When a process state's endorsement checks are saved, the "Endorsement Status" value is never actually checked. Instead, the endorsement type is looked up a second time. An out-of-range status, such as 9, is accepted and stored without any message. The save should flag any non-blank status that isn't a recognised endorsement status as "Invalid value for Endorsement Status", so that bad rows are not stored.

The block commented "Check EndorsementStatus" runs only when the endorsement type has a non-empty code. It then calls `oEnd.EndorsementType.CheckInDatabase()`, which repeats the type validation, so the status is never looked at. The gate should depend on the status itself: run the check only when `oEnd.EndorsementStatus` is not `LicenseEndorsementStatus.BlankValue`. The status is an enum, so there is no database lookup to do. `Enum.IsDefined` against `LicenseEndorsementStatus` is enough, mapped to `Result.Success` or `Result.NoDataFound`, so that the existing failure branch still sets "Invalid value for Endorsement Status" on the status column. The blank case keeps getting the separate "required" message.

Now that the gate no longer goes through `EndorsementType`, the duplicate check that follows can be reached for rows that probably have no type. I'll add a null guard on `oEnd.EndorsementType` there. In the test, I'll add a SIGN row with status "9" next to the existing blank-status, blank-type, and duplicate rows. The test should then expect the invalid-status message after the duplicate message. It should also assert that every stored `ProcessStateEndorsementStatusCheck` is SIGN with status Valid, which proves the "9" row was rejected and not persisted. Comparing the type key alone would not catch it.